In the quality-control forms (acceptance quality, complaint, complaint group, complaint reason), a failed "load to form before update" leaks the form's COM reference. This happens whether the load returns false or throws. The error message appears, but the form object is never released. Repeated failures should not accumulate unreleased COM references.

In this update handler, `LoadToFormBeforeUpdate(form)` is called on the UDO bean. If it returns false, `SetBubbleEvent(false, …)` is called with the translated `DORBEFEN_ProcessForceForm_UpdateError` message. If it throws, the catch sets the same bubble event and calls `ExceptionHandler.RegisterError`. Neither path frees `tempForm`. On the success path the form is probably released later in the flow, but I need to confirm that. Since the bubble event is cancelled here, that later release never happens, so the COM object stays referenced.

I'll call `Memory.ReleaseComObject(tempForm)` in both failure branches, right after setting the bubble event. In the catch it goes before `RegisterError`, so the release happens even if reporting misbehaves. A finally block is another option, but it would release on success too, and that path probably still uses the form. The same fix applies to the sibling handlers for complaint, complaint group, complaint reason and acceptance quality. One of them names the helper through `Tools.Memory`, and another has `tempForm` as a field. A test should force the load to return false and to throw, then check that the form is released exactly once in each case.